Tapping the start button plays the click sound twice on the path that starts the game. The start button should click exactly once per tap, whichever branch runs, so it matches every other button and doesn't sound doubled.

In ButtonStart's tap handler, the else branch plays BtnClick through AudioSource.PlayClipAtPoint, guarded by the Music component's audioOff flag, before it starts coroutineBtnPress. Further down, after the admob RequestInterstitial block, the same guarded call runs on every path. Its comment even says the click sounds there as well as in the branch. So the branch that starts the coroutine and loads the scene plays the clip twice, while the other branch, the one that sets iGameOver = 3 on the Music object, plays it only once.

I'll keep the common call at the end and delete the one inside the else. The common call already covers every path and keeps the audioOff check in one place. Moving the sound into each branch would duplicate that check. The comment at the end needs rewording to say each tap clicks once. A test should tap start with audio on and expect one PlayClipAtPoint of BtnClick. With audioOff set, it should expect none.